The report binding objects for payroll profiles, and those for addresses, banks, contracts and calculation data, only work when each business object is a concrete UbiTransactable or UbiClassInstance. Any other implementation of the business interfaces, such as a test double, fails with an InvalidCastException when it is wrapped. The code should accept objects through the interfaces they are declared as. Collections, the common profile and the concrete-type dispatch should all work from the interface alone. Reports would then stop depending on one base class, and these objects could be used and tested more freely.

Today every place in the profile binding objects that wraps a child does the same thing. It loops over a typed collection, such as IRubrique, IVariable, ICompteur or IAssociationProfilSousProfil, builds the matching binding object, and calls SetBusinessObject with the item cast to UbiTransactable. The comment inside the first loop says plainly that the cast throws if the item is anything else. NewConcreteBindingObject casts the profile to UbiClassInstance only to call GetFactory, and uses the returned UbiClass to pick the concrete binding type. The common-profile lookups return PaieMainManager.PlanPaieManager.ProfilCommun with "as UbiTransactable".

These casts are the source of the problem. The declared types are interfaces, but the code quietly assumes one concrete base class. The compiler cannot check that assumption, so it only fails at runtime. The "as" form in the common-profile lookup is quieter still: a profile of another kind turns into null instead of an error. That null then looks the same as "no common profile exists", which the comment says is a valid case.

I'd rather not add type checks or try-casts around each call. That would keep the hidden dependency and only change how it fails. The cleaner route is to let the interfaces carry what these call sites need. SetBusinessObject has to accept the interface-typed items, probably through a shared base interface that the business interfaces extend. GetFactory has to be reachable from IProfil and the other dispatched interfaces. Once that holds, every cast is redundant and can simply go. This change depends on that interface and signature work, which lives outside this file and still needs a look to confirm that each interface used here, including the association and element types, really carries it. The same pattern shows up across the address, bank, parameters, collective-agreement, external-contract and calculation-data binding objects, so I'm dropping the casts there in the same pass. The ContratExterne setters for SirenStocke, NicStocke, Siret, Siren and Nic likewise should go through the contract instance directly.

On edge cases, null handling must not change. The profile binding that builds from profCommun still returns null early when there is no common profile, and the loops still only run over non-null collections. The common-profile lookups will now return the profile as is. A non-null profile that isn't a UbiTransactable will come back as itself instead of collapsing to null. That is the intended fix, but it changes behaviour for any caller that relied on the null. Dispatch in NewConcreteProfilBindingObject still tests interfaces on the factory class, so it should pick the same binding type for the same objects.

Some comments describe the cast, such as "must be a UbiTransactable, or this cast throws" and "must be a UbiClassInstance". They no longer match the code once the casts are gone and need a look so they don't mislead the next reader.

A test should wrap a fake IRubrique, IVariable or profile that doesn't derive from UbiTransactable and check that a binding object comes back with the right business object set. It should check that NewConcreteBindingObject on a profile returns the same concrete binding type as before for each kind of profile. It should also check that the common-profile binding object is still null when PlanPaieManager has no ProfilCommun, and that otherwise it is non-null and bound to that same instance.